When a user clicks quickly from one patient to another in the patient data view, the avatar tile can show the wrong person's picture. Each selection starts a background load of that patient's smile image or default avatar. A slower load from an earlier selection can finish last and overwrite the image of the patient now selected. The avatar shown should always belong to the currently selected patient, however fast the selection changes. A load that finishes after the user has moved on should have no visible effect.

Right now the handler clears gridAvatar.DataSource and queues a pool work item. That work item fetches the smile image through PatientService.GetPatientSmileImage, or falls back to a default bitmap chosen by Sex, and writes the result straight into the shared field imageAvatar from the pool thread. It then BeginInvokes a rebind of the grid to avatarTiles, provided the control is not disposed or disposing and its handle exists. TileViewAvatar_GetBitmap reads imageAvatar on the UI thread. Nothing ties a given load to the selection that started it, so whichever load finishes last wins. The field is also written off the UI thread while the grid may already be reading it.

My fix keeps the loaded bitmap in a local inside the work item and assigns imageAvatar only inside the BeginInvoke callback. Before assigning, the callback compares selectPatient?.Id with the captured currentPatient.Id and returns early if they differ. That check also covers selectPatient being null. This moves all writes to the UI thread and drops stale results in one step. I prefer it to locking, or to cancelling earlier work items: a lock would not fix the ordering, and cancellation would mean adding token plumbing for a load that is cheap. The superseded bitmap is simply not used.

Two loose ends remain. A discarded bitmap is never disposed. currentPatient.Avatar is still set on the pool thread even when the load turns out to be stale, and I should probably check whether that matters. A test should select patient A, then patient B before A's load completes, and let A's load finish last. It should assert that imageAvatar and the grid show B's image, and that a load completing after disposal does not touch the control.